The function tokens read their argument count through a member called `Unmanaged`, which says nothing about what it holds. Every arity check, such as an optional false branch or exactly-three-argument functions, is harder to read and review because of it. I want that count under a name that plainly means "number of arguments", used consistently everywhere, with no change in formula results.

In this file the conditional function checks `Unmanaged > 2` before skipping the false branch in both evaluation paths. In the value path, `Unmanaged < 3` returns false when the false branch is missing. In the reference path, the same check returns #N/A so the caller treats the result as a value. The value is clearly the argument count, but the name hides that. The same member drives many other functions: DATEDIF-style `!= 3` checks, info/reference functions requiring at least two arguments, the range/criteria pairing math, and lambda argument collection. I want one clear name, `FArgCount`, everywhere. I'd rather not keep the old name as an alias, because that leaves two spellings for one concept and the confusion remains.

This is a pure rename. Every comparison keeps its operator and bound, so `> 2`, `< 3`, `!= 3`, `< 2`, `< 1` and the `(count - ranges) % 2` arithmetic stay exactly as they are. The declaration on the base token type probably needs renaming too. I also need to catch qualified uses like `this.Unmanaged`. Once the old name is gone, the compiler will flag anything I miss. Tests should pin down unchanged behaviour: IF with two arguments returns false in the value path and #N/A in the reference path, while three arguments pick the right branch. A wrong-arity DATEDIF should still give #N/A.